Loading material colours from a components file breaks or reads the wrong channels when a line's spacing or bracketing differs from one exact layout, such as "name [r, g, b]". Any reasonable spacing should load the right red, green and blue values.

Each line is split on the `spliter` characters, and the colour is read from fixed positions 2, 3 and 4. This assumes the opening bracket always leaves exactly one empty entry at index 1. That only holds for one layout. A bracket with no space before it, a stray space, or doubled separators shifts the positions. Then `double.Parse` hits an empty string and throws, or the wrong value is taken as red. The `line.Replace(" ", "")` call just above still needs a look: its result is not assigned, so it probably does not remove anything.

I will split with `StringSplitOptions.RemoveEmptyEntries` and read the colour from indices 1, 2 and 3. The layout of the separators then no longer matters. I am not adjusting the offsets per case because that would stay fragile. The `splits.Length == 1` skip still covers name-only lines. Tests should cover "name [r, g, b]", "name[r,g,b]" and extra spaces, and each should give the same three channels.